The helper that checks the numeric text boxes on this settings form has a name that says the opposite of what it returns. It returns true when the text is invalid, and that value goes straight into CancelEventArgs.Cancel. Anyone reading the Validating handlers would think valid input cancels focus changes. Rename it so the name matches the result, with no change in behavior.

The helper takes a TextBox and a maximum. Its doc comment says it returns true when the text is invalid, so that the result lines up with CancelEventArgs.Cancel. Only values in (0, max] pass. With max 10, "2.5" passes, while "0", "10.5" and non-numbers fail. The result starts as true and is probably cleared only when parsing succeeds and the value is in range, but I should check the body before relying on that. Each Validating handler assigns the helper's result straight to e.Cancel, so the logic is already right. The problem is only the name: calling it IsLegalCell reads as "cancel when legal", which is backwards. I could invert the return value to match the name and negate it at each call site. That would touch the logic and the documented contract for no gain. Renaming it to IsIllegalCell makes the name agree with the doc comment and with how e.Cancel uses it.

The method is private, and the four call sites are txtPageWide, txtForwardValue, txtHScaleValue and txtVCellHeight. Each needs the new name with its existing max, which is double.MaxValue or 10.0. I'll still search the project for any other references. A test should confirm the behavior is unchanged: "2.5" with max 10 does not cancel, while "0", "10.5" and non-numeric text do.